The energy bar handler hardcodes its gameplay numbers: the 30-energy maximum, the cost of 2 for punch and kick, the bot's strategy weights of 5, 1 and 3, the attack name strings, and bare move numbers 0 to 5 for the bot's choices. The same values are also defined centrally elsewhere, so tuning them in one place does not reach this script, and the button checks can drift from what an attack actually deducts. This script should follow the project's shared settings, so a balance change is made once and takes effect everywhere.

Today this handler carries its own copies of values that the project already keeps in the shared GPC class and in DoBotMove. The bar is set up with setEnergyBar(30). The punch button's default cost and position are set to 2f. Every check that enables punch or kick compares energy against 2f. useAttack switches on the literal strings "punch", "kick" and "dynamic" and deducts a flat 2 for the two basic attacks. The three bot routines build their move lists with raw integers: 0 for no move, 1 and 2 for punch and kick, 3 + i for the item slots. Their switch statements then dispatch on 1 through 5. botProb starts as 5, 1, 3.

The trouble is duplication. If a designer raises the kick cost in GPC, this script keeps enabling the kick button at 2 and keeps deducting 2. The bot keeps treating kick as affordable at 2. The button gate, the deduction and the bot's affordability test are three separate copies of one number, and nothing keeps them in step. The move ids have the same problem. The producer in the list-building code and the consumer in the switch agree only by convention.

I'll replace each literal with the shared constant it stands for. The max energy and the strategy seeds come from GPC. Punch and kick checks and deductions use PunchEnergyConsuption and KickEnergyConsuption respectively. The attack names use the ID constants. Bot moves use DoBotMove's named ids. I could instead add local private constants in this class, but that just moves the duplication one step away. The shared definitions already exist and are what other code reads, so I'll point at them directly.

Two places need care. The switch in useAttack and the bot switches use these names as case labels, so ID_PUNCH, ID_KICK, ID_DYNAMIC and DoBotMove's PUNCH, KICK, D1 to D3 must be compile-time constants. The botProb field initializer also needs the seeds to be static, which they probably are, but I'll confirm. Kick is the one spot where behaviour can actually shift. Its gates in both the tutorial branch and the normal branch, its deduction, and the bot's att2 test all switch to KickEnergyConsuption. If that value isn't 2, kick becomes available at a different energy than punch. That is the intended result, but it is a real change.

The item slots rely on DYNAMIC_START + i lining up with D1, D2 and D3. I'll check those are consecutive, or slot two would dispatch wrongly. The tutorial branches stay structurally the same. Only the thresholds become named. The 0.25f quick hand-back for a no-move turn and the 75 percent chance to add a no-move in the third routine stay literal. They are timing and odds, not shared balance values. The inline comments that still mention 2 and 30 should probably be reworded later so they don't mislead.

A test should check several things. With energy just below and exactly at each cost, the punch and kick buttons enable and disable correctly. A punch and a kick each deduct exactly their configured cost. A fresh bar starts at the configured maximum. For each bot move id, the matching handler fires, including each item slot through the DYNAMIC_START offset. Changing the kick cost in one place should move its gate, its deduction and the bot's decision together.